In the collection preview popup, the field named `cellCount` reads like the live cell counts, but it actually holds the counts saved before a preview so the stage music can be put back afterwards. Since `cellCount` is now also the usual local name for live counts elsewhere, the field needs a clearer name.

When a preview starts, the popup stores `Data_Manager.Instance.Cell_Count` in its `cellCount` field and stops the BGM. When play returns outside `GameMode.StageSelect`, it assigns that field back to `Cell_Count`, then calls `ChangeSet` and `StartAudioAnyway`. The name says nothing about "saved for restore". It is also easy to confuse with the live counts, because the sound manager's loops read `Cell_Count` into a local that I am renaming from `list` to `cellCount` in the same cleanup. Renaming the field to `savedCellCount` makes the two uses clearly different.

This is a rename only, and behaviour must not change. The field still holds the array reference rather than a copy. The existing comment says a new array replaces the old one, so the saved counts stay intact. I am not changing that to a copy here. Both the field declaration and its two uses change. A test should check that after a preview and return, `Cell_Count` is the same array it was before the preview.